Asking `RequiredExperience` about an enemy at tier 0 (a locked one) probably never returns, or returns nonsense. It should report no requirement (0) and hand back all of the experience as the remainder, so code that walks locked enemies keeps working.

The existing test only covers an enemy built with tier 1 and 130 experience. That case asks for 115 and leaves 30. My reading is that `RequiredExperience` works through the experience in a loop, taking off each level's requirement until the remainder no longer covers the next one. For a locked tier the requirement probably comes out as zero. Taking away zero changes nothing, so the loop never ends. The fix I want is to recognise the locked tier first and return 0 with the experience left as it is. The other path the code suggests is forcing the requirement up to some minimum, but that would invent a requirement for a unit that has none and give a misleading remainder.

For the test, I turn the single fact into a theory that takes tier, the expected requirement and the expected remainder. The tier 1 case stays as 115 and 30. The new tier 0 case expects 0 and 130, so it pins both that the call returns and that nothing is consumed. Callers that treat 0 as meaning "no level-up possible" still need a look.